The Monitor window's gradient background leaks GDI resources. Every repaint creates a fresh gradient brush that is never released, so handle usage keeps growing while the window is open and redrawn. The background should paint exactly as it does today without accumulating resources.

OnPaintBackground builds a new LinearGradientBrush over DisplayRectangle on every call. It sets InterpolationColors from _blend and fills e.ClipRectangle with it, then just drops the brush. That brush wraps a native GDI+ object, so it stays alive until the finalizer runs. Paint events can fire very often, so the unreleased brushes probably pile up and put pressure on handles. The fix is to wrap the brush in a using block so it is disposed as soon as the fill finishes.

I could cache a single brush in a field and dispose it in Dispose(bool). But it depends on DisplayRectangle, so it would need rebuilding whenever the size changes, and a per-paint using block is simpler. Drawing stays the same: same rectangle, colors, blend and clip fill. The same cleanup is happening elsewhere: the removed tile in PluginView is now disposed, and the Icon in HotRibbon is released after ToBitmap. A test can't easily see the disposal itself, so I'd check that repeated repaints leave the GDI handle count flat and that the gradient still looks unchanged.